The "Button Action" selector passes named arguments to SelectableValue that do not match its constructor. Each caller uses its own names for the same settings, so this code needs fixing and is hard to read. It should use the constructor's parameter names, and keep its current behaviour.

Today the programmable-button selector builds a SelectableValue<ProgrammableButton> with arguments named userCanEditValue, choicesFunc, currentValueSetFunc, getTitle, setTip, getDisplayStringForString, getDisplayString and compare. Other callers of the same type use different names again, such as isAutoUpdating, possibleValuesList and selectorFunc. So the names describe what each author guessed, not the real constructor. The first flag is called userCanEditValue here. Elsewhere the same slot means whether the option list can change, which makes this name misleading. I'll use the constructor's own names: listCanChange, optionSource, dataSource, label, tooltip, namer and equality. I won't switch to positional arguments, because named ones keep the seven settings readable.

The explicit getDisplayStringForString: null has no counterpart in the new names, so I'll drop it. I still need to check that leaving it out gives the same default. Every other SelectableValue caller needs the same renaming, and the nearby DisplayOnlyLengthValue and command calls probably do too. Afterwards, a test should confirm that the combo still lists _initialProgrammableButtonOptions and labels them through GetLabelForActionInt. It should also confirm that the selection matches ProgrammableButton through DoValuesMatch, and that OnUserChanged still fires.